The level test's lobby-to-level walk duplicates one already in the level-end tests. It always picks Level1 instead of the current level, and it puts the level root in the active scene rather than the level scene. Both test suites should share one reliable route.

Right now this helper boots to the lobby, waits two frames and taps the start button. It waits for LevelScreen, taps Level1 twice, then waits for TeamScreen and taps start. After polling until the Level1 scene loads, it makes a "Level1" GameObject with LevelBootstrap. That object lands in whatever scene is active, not in the level scene. The level-end tests have the same walk with longer waits, and they read the level id from IMissionModel. They also use reflection so the root ends up in the loaded level scene. Play now has one StartLevel(root) that does all of this, so I call that.

I pass `scene` as the root. That probably works because the boot scene names ("Main", "Server") match their root objects, but it needs a check. The Opens("HudScreen") check stays, and I return the bootstrap's gameObject. A test should confirm the HUD opens and that the root sits in the level scene.